When dispatching material, the check and work order number passed on come from whichever row is active, even if the user ticked a different row. That row is often not the one they meant, so the wrong check goes out. The ticked row should be used, and the active row only when nothing is ticked.

Today the handler takes dgDatos.ActiveRow and returns if it is null. The rows the user actually marks are the ones with CheckRecibirMaterial ticked, so clicking one row and ticking another sends data from the clicked row. I plan to walk dgDatos.Rows, read each row's CheckRecibirMaterial cell with clsUtilidades.ValorCeldaBool, and take the first ticked row. If none is ticked, I fall back to ActiveRow so the old behaviour stays for users who never tick anything. The existing null check still ends the click when there is neither.

When several rows are ticked, only the first in grid order is used. That is a limitation I state in the comment rather than resolve here. I read the cell's Text rather than its Value, which probably relies on ValorCeldaBool handling the text form. A test should cover four cases: one ticked row that differs from the active row, no ticked rows, several ticked rows, and no rows with no active row.